Tidy up the equipment card code. Local names like `s` and `str` don't say what they hold. The number of cards needed to upgrade equipment is written as a bare 5 in three separate places: the progress bar maximum, the "count/total" label and the check that shows the upgrade indicator. If that threshold ever changes, one copy could easily be missed and the bar, the label and the indicator would disagree. Behaviour should stay exactly the same. This fits a wider readability pass across the project.

In the card's refresh path, the upgrade count appears as a literal 5 three times. It sets `upgradeProgress.maxValue`, it is the second argument to the "{0}/{1}" format for `upgradeProgressText`, and it is the threshold in `count >= 5 && stars < 3`, which drives `upgradableObject`. These three describe one game rule, so I want them tied to a single shared value. I plan to put it in `GameConst` with the value 5, which keeps the bar, the label and the indicator in step. I still need to check whether `GameConst` already holds something equivalent before I add a new entry. A test should pin that a count equal to the threshold with fewer than 3 stars activates `upgradableObject`, that a count one below it does not, and that the label still reads "count/5".

I am deliberately not touching the other literals. The `stars < 3` cap is a separate rule about maximum stars. The `5.0f * equip.level` factors in the description builder are per-level effect sizes, not the upgrade count, so folding them into the same constant would be wrong. The trailing "need 5 to upgrade" comment stays; it only holds while the constant is 5.

The rest is naming. In the sprite lookup, `s` becomes `sprite`. In the description method, `str` holds the localized template passed to `string.Format`, so I'll call it `format`. Neither rename changes behaviour: the null check on the sprite and the empty-string fallbacks stay as they are. Other classes are getting the same kind of renaming in this pass, so the style stays consistent.